In Storage's lookup of hatching card slots, the entry read from `_hatchingCards` sits in a variable named `index`. That name reads like a numeric position, which is confusing next to the loop counter `i`. The variable should get a name that says it holds the slot string, and behaviour must stay exactly the same.

The loop walks `_hatchingCards` backwards from `size - 1` down to 0, so the last matching slot wins. On each pass it takes the stored string, splits it on '|', treats `split[0]` as the id and `split[1]` as the start time. It parses that time with round-trip "o" first and falls back for older saved formats. The string itself is called `index`, even though `i` is the actual index. The name misleads anyone reading the length check `index.Length > 0`, which really asks whether the slot text is empty. Renaming it to `slot` fits the nearby comments, which already talk about "slot".

This is a rename only. I'm changing the declaration, the `Split` call and the length check, and leaving the conditions and parsing alone. The variable is local to the loop body, so no other code is affected. Nothing new needs testing, but existing behaviour should hold: an empty slot, a slot with no time part, and duplicate ids resolved to the last slot.